Several gameplay and sync tests repeat the same block of steps to bring a second player in beside the primary one and wait for that player's body to appear. One copy in the sync tests never checks that the body actually appeared, so a missing body only fails later and unclearly. The tests should share one join-and-wait path that always fails at once when no body turns up.

Today each test that needs a second player calls PlayerManager.Instance.ApplyJoin with a PlayerJoinPacket at player.CenterPosition and PlayerIndex 1. It then runs EngineLoop.Frame up to 60 times until GetRemotePlayerController returns something, and reads the controller back. That sequence is copied into GameplayRulesTests and twice into SyncJobsTests. The first SyncJobsTests copy skips Assert.NotNull, so if the avatar never builds its body, that test fails later, where it first uses the body, instead of at the join.

I'll lift the sequence into an internal static helper on GameplayRulesTests that takes the other player's id and the primary player, waits the same 60 frames, asserts non-null and returns the body. SyncJobsTests can then call GameplayRulesTests.JoinedBody directly. A shared fixture or base class would also work, but these test classes don't share one, and a static helper keeps the change small. Making it internal rather than public keeps it inside the test assembly. The behaviour must stay the same, with the same packet fields and the same frame bound, so existing tests keep passing. The one intended difference is the null assertion the first sync test gains.